The launcher code is littered with dead weight. There are log reads whose results are never used, loop flags that are set and never cleared, and throwaway locals that just hold a value for one line. This makes the menus and update paths harder to read and suggests logic that isn't there. I want the clutter gone with behaviour unchanged.

In the update-log echo branch, sequentialRead and sequentialReadLines read ServerUpdateLOG twice. Nothing ever consumes either value, so both reads are wasted file I/O that suggest a dependency that doesn't exist. The Oxide re-patch prompt and the map-URL prompt each declare a bool (oxidePatchSelector, changemapurl) that only gates a while loop. The existing comments already say the flag is never cleared. These loops are effectively infinite, and they are left only by whatever Oxide_Patcher or ChangeURL does next. The same patterns repeat in other files: `Boolean ask` loops, `bool flag` guards that are always true, unused `i` counters, and one-use locals like ExeDir.

I'll drop the dead reads outright. I'll write the loops as while (true) so they say what they actually do, rather than adding a real exit condition, because that would change control flow and is out of scope. The comments get trimmed to keep the note that leaving depends on the called method. I should check whether anything unreachable follows a while (true). The compiler may warn about it, and a trailing return after such a loop elsewhere should go. There's no new behaviour to test, so the best check is that the build is clean and that a log-present run and both Y paths still behave as before.